The main page's code no longer fits the reworked wallboard cells and business entities. The name for the wallboard definition is ambiguous between two imported namespaces. Closing the application passes a close reason the cells no longer use. Applying the definition's animation setting hands statistic cells a value of the wrong kind. The page should again compile and behave correctly when it closes and when animation changes.

Right now the page imports both the management service agent namespace and the BusinessLogic.Entities namespace. Both probably declare a WallboardDefinition. The new partial file that renders cells declares a local of that type, but that file does not import the service namespace, so it is not ambiguous there. I'll add a using alias that points WallboardDefinition at the BusinessLogic entity. That is less noisy than fully qualifying every use, and other types from the service namespace still resolve as before.

In the closing path, each panel whose content is an IMovableEntityCell gets Close(CloseReason.ApplicationClosing). The comment there says cells close before handlers and child controls are released. The reworked cells expect CloseReason.ApplicationClosed, so I'll pass that. Whether every cell's Close treats that reason the way it treated the old one still needs a look.

The animation path passes m_definitionMgr.Definition.AnimationType straight into SetAnimationType on QueueStatisticsCellControl and QueueStatisticCellControl. The controls probably take a cell-level animation type now, not the definition's enum. I'll convert with ToCellAnimation() at both call sites rather than changing the controls to know about the definition's enum. That keeps the controls independent of the definition model. Any definition value without a cell counterpart needs checking in that conversion.

A test should pin down two things. Closing the application calls Close with ApplicationClosed on every movable cell. Each definition animation value reaches both statistic control kinds as the matching cell animation.